When an e-invoice cancellation call fails before the service answers (for example because the web request throws), the voucher is still marked as cancelled locally. Only a real service confirmation should mark it cancelled. Any failed call should be logged as an error and leave the voucher unchanged.

Right now the cancel path sends the request through webPostMethod with "CANCEL" and checks the reply. Only a reply containing "Status":"0" is treated as a refusal: it is queued as an error record and the voucher stays as it is. Every other reply marks the voucher cancelled. The gap is that webPostMethod probably returns an exception message as its string when the request itself fails. That text has no "Status":"0" in it, so a cancellation that never reached the service gets recorded as done. I'm inferring this from how the reply is used and still need to confirm it in webPostMethod.

Rather than changing webPostMethod's contract, which other callers may depend on, I widen the error condition. A reply that does not begin with "{" after trimming leading whitespace is not JSON, so I treat it as failed as well. It then goes through the same error-record branch and message box. Tests should cover three cases: a JSON success reply still marks the voucher cancelled, a "Status":"0" reply is still an error, and a plain exception string or an empty reply now counts as an error.